When two kiosks issue tickets for the same other-service room at almost the same moment, both can end up with the same queue number for that day. Customers then hold duplicate tickets, the queue display gets confused, and calls go wrong. Ticket issuing should guarantee that each room gets a unique queue number per day, even under concurrent requests. It should keep the existing number format and the existing kiosk update behaviour.

Right now the code calls GenQueue(sharedOtherKiosk.RoomCode) to get the next number and builds _queueType from the room's CategoryName and GetFormatQnumber. It then runs a plain INSERT into other_queue through PeldevioSqlCommand. The read-then-insert pair is not atomic. Two kiosks can read the same next value before either inserts, and both rows go in with the same room_code, date and qnumber. Nothing in this code checks for that.

The fix is to make the insert conditional: INSERT ... SELECT ... FROM DUAL WHERE NOT EXISTS a row for the same room_code, CURDATE() and qnumber. I'd follow it with SELECT ROW_COUNT(), read back through PeldevioSelectField as "cc". If the count is "0" the number was taken, so I loop, regenerate qnumber and _queueType, and try again. Afterwards UpdateQnumber still gets the qnumber that actually went in.

A unique index would be cleaner, but it needs a schema change and handling of duplicate-key errors. This approach stays inside the one method. I still need to check that PeldevioSelectField accepts multiple statements and returns ROW_COUNT() as a string "1" or "0". I also need to confirm GenQueue advances once a row exists, or the loop could spin forever.

A test should fire concurrent ticket requests for one room and assert that all of that day's qnumbers are distinct.